The two methods that empty the popup's reward list (`clear`) and the shop's pack list (`ClearListShop`) each repeat the same destroy-children-and-reset-layout logic. I want that logic kept in one place so the two lists cannot drift apart when it changes, with both methods behaving as before.

Today `clear` and `ClearListShop` are copies of the same code. Each loops over the children of a scrollable area's `ContentLayoutContainer.transform` by index and calls `Destroy` on each child's game object. Then it calls `layoutItems.Clear()`. The only difference is whether they work on `list` or on `listCreator`. I'll move the body into one private static helper that takes the scrollable area as a parameter, and have both public methods call it. That way callers keep the names they already use. The helper can be static because `Destroy` is the static `Object.Destroy`, and it needs no instance state. It takes a `tk2dUIScrollableArea`, so `list` and `listCreator` probably both have that type, and I should check their declarations before relying on it.

The helper keeps the forward index loop. Unity's `Destroy` is deferred, so `childCount` doesn't shrink during the loop and every child is reached. I'm not switching to `DestroyImmediate`, because that would change when objects disappear. A test should fill each list, call its clear method, and check two things: all children are gone after the frame, and `layoutItems` is empty.